Several byte and number helpers in the utility class give wrong results. ConvertDoubleToInt, which turns an amount into hundredths, returns 28 for 0.29. The helper that splits a 64-bit value into eight bytes produces overlapping, garbled bytes. ByteBarrayToBigInteger_s returns the wrong value when the array starts with zero bytes. Amounts and numbers written to or read from cards must come out exact. Digits past the second decimal should still be cut off, so 12.345 stays 1234.

ConvertDoubleToInt multiplies the double by 100 in binary floating point and truncates. 0.29 has no exact binary form, so the product lands just under 29 and becomes 28. I want to keep truncation, because the existing comment says 12.345 gives 1234 and that should not change. Rounding would turn that into 1235, so I avoid it. Instead I convert to decimal first. The double-to-decimal conversion keeps about 15 significant digits, so 0.29 becomes exactly 0.29, and multiplying by 100 gives 29. One side effect: a value outside the range of decimal or int now probably throws instead of silently wrapping. I think that is acceptable for card amounts.

The eight-byte conversion writes the low byte at index 0 and intends each following byte to be the next byte up. It shifts by 1 through 7 bits instead of 8 through 56, so the bytes overlap. The fix is to use multiples of 8, giving a plain little-endian layout.

ByteBarrayToBigInteger_s skips leading 0x00 bytes before building the BigInteger. BigInteger reads its array least significant byte first. On a little-endian host the array is in that order, so skipping from the front drops low-order zeros and shifts the value down. For example, {0x00, 0x01} should be 256 but becomes 1. High-order zeros sit at the end there, where BigInteger ignores them anyway. So on little-endian I pass the array through unchanged and keep the skipping only for big-endian. Callers that relied on the old results still need a look.

Tests should check 0.29 → 29 and 12.345 → 1234. They should check that 0x0102030405060708 splits into 08 through 01. They should check that {0x00, 0x01} gives 256 on a little-endian host.